Both cloud connection routine interfaces, the register one and the unregister one, are empty. Callers cannot run them as Caliburn.Micro results, dispose them, check whether they succeeded, or give them the cloud service to act on. The interfaces should expose these so view models can drive and inspect them.

Today ICloudConnectionRegisterRoutine and ICloudConnectionUnRegisterRoutine are empty marker interfaces. Anything holding one of them can do nothing useful without casting to a concrete type. View models that register or unregister a cloud connection need to yield the routine as a Caliburn.Micro result, learn whether it worked, pass in the CloudService it should target, and release it afterwards. I give both interfaces the same shape. They inherit Caliburn.Micro.IResult and System.IDisposable, and add a read-only Succeeded property and an UpdateCloudService(CloudService) method.

I could have pulled a shared base interface out of the two. Both sit in separate namespaces, though, and declaring the members on each keeps the change small. The concrete implementations still need checking to confirm they provide Execute, the Completed event, Dispose, Succeeded and UpdateCloudService. Tests should confirm that Succeeded is set correctly after Completed fires, and that the routine uses the service passed to UpdateCloudService.